In the ESVM evaluate command, the table read from the input file is held in a variable called `irisData`. The name looks left over from a sample dataset, and it suggests the command only handles iris data. I want the name to describe what the variable actually is: whatever input file the user supplies.

In `ProcCmd_ESVMEvaluate_x` the method computes four scored-label arrays, `res1` through `res4`. It then loads `InputFileName` into a `SizCaDataTable` called `irisData`, copies that into `outputTable`, and appends the `ScoredLabel` columns. Nothing in this path is specific to iris data, so the name misleads anyone reading or maintaining the evaluation flow. Renaming it to `inputData` ties it to `InputFileName` and matches how the table is used. I'm doing the same kind of cleanup across other commands at the same time, for example `str1` becomes `errmsg` and `trainfilename` becomes `modelfile`.

This is a local-variable rename only. The calls to `FullFilePath`, `ReadFile(ref strMessage)` and `Copy` stay the same, so behaviour does not change. I just need to update every use inside the method so it still compiles. A test doesn't need to pin anything new. The existing evaluate output should come out identical, with the same input columns plus the four scored-label columns.